The battle GUI cannot find out where a monster sits on screen. Touch handling and overlays, such as tapping a monster to target it or placing markers over it, need the screen area each monster covers, in GUI coordinates. Add a way to get that area for a monster picked by group and list index. When the monster or its character is missing, return an empty area instead of failing.

BattleGUIMain has static helpers that read battle state through dq_battle.btlChrMan. For example, one takes an order, gets the party character with GetPartyCharaInfoPtrByOrder and checks CanAction. None of them reports where a monster appears on screen. I'll add a static method that takes a GROUP_ID and a list index and looks up the BTL_CHARA_INFO with GetCharaInfoPtrGroupList. From that it gets the CCharacter2 for mloop.GetMainScene() and builds a rect. The bottom-left corner is the position shifted left by half of GetWidth. The top-right corner is shifted right by the same half and raised by GetHeight. Both corners go through Conversion.DQ8ToUnityPos and then Utility.WorldToScreenPointForDownResolution, so the result matches the lowered render resolution.

I take the min and max of each axis, because the projection may flip the order of the corners. Then TouchInputEventBase.ConvertAxisUnityToGUI turns the rect into GUI axes. The manager, the info and the character can each be null, so any missing step returns a zero rect. I accept a TARGET_RANGE parameter for callers but leave it unused for now. This is a box around the feet point only, so it is a rough guess for large or angled monsters. A test should check that a missing monster gives a zero rect and that a visible monster gives a rect with positive width and height.